The generated Ebx type classes write their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some use explicit (ushort) and (byte) casts, some do not, and some mix both in one attribute. I want every declaration written the same clean way, with the same metadata values as today, so the files are easier to read, diff and keep consistent.

Right now attributes such as GenericScannableEntityData's EbxClassMeta pass (ushort)53, (byte)16 and (ushort)128, and its field metas pass (ushort)49469 and (ushort)0. Other classes already drop some of these casts, for example CharacterBlueprintBundleCollection with EbxClassMeta(53, (byte)8, (ushort)16) or ChangedStat with EbxFieldMeta((ushort)32809, 4u). That they compile with the casts left out tells me constant arguments already convert implicitly to the parameter types, which are probably ushort and byte. So the casts add nothing, and I can remove them everywhere rather than adding them everywhere. The u suffix on offsets like 112u stays as it is.

The risk is a constant that does not fit its target type. The largest flag values here, 49469 and the hex 0xc13d, are within ushort range, and the alignments fit in a byte. Overload resolution also needs a look: if EbxFieldMeta has an overload taking int, bare literals could bind to it instead. A test should read the attributes back by reflection and confirm that flags, alignment, size, offset and array type are unchanged.